The end-to-end harness can only start the app as one process at a time, with one shared preferences file, and it has to be given every command up front. Because of that, the group chat test fakes a second member by logging Tal out and Dana in on the same phone. It never checks that a message crosses between two devices while both are running. We want tests to be able to run several app instances side by side against the same backend, each with its own preferences, and to type into each one step by step. Then a real two-phone chat exchange can be checked.

Right now AppRun.Run builds the ProcessStartInfo for the launcher, sets JALVOVAN_LOCATION and starts the process all in one method. It writes every command to standard input and then quits, and only after that returns whatever standard output collected. It always uses the run's single preferences path. This fits a single user's session but not an exchange between users. A second phone would need its own preferences file, so its login and onboarding state stays separate. It would also need to stay alive while the first phone acts, so that messages sent on one can be seen arriving on the other.

I'll pull the process startup out into a Launch(preferences) helper so both paths build the process the same way, and Run calls it with the run's own file. StartPhone then picks a fresh temp JSON path with a GUID in its name and wraps the process launched with it in a Phone. Phone is IDisposable: it kills the process if it is still running and deletes that file. Tests can then hold phones with `using`, next to `await using` on the app.

The hard part is knowing when a batch of typed commands has actually been carried out. I don't want to use sleeps. Reading until end of stream doesn't work either, because the process keeps running. The app echoes each command it reads as "> " followed by the command. So I append a sentinel "wait 0" after each batch and count the echoed lines that match it exactly. The app reads that command only after it has finished the previous ones. Output arrives through OutputDataReceived into a StringBuilder guarded by a lock. Monitor.PulseAll wakes Type, which waits in one-second slices until the count goes up or 120 seconds pass. I take the count before writing so that an earlier sentinel can't satisfy the new wait. Standard error is read and thrown away so the pipe can't fill up and block the app. Quit writes "quit", closes stdin, and waits up to 120 seconds before killing the process. It then calls WaitForExit again so the asynchronous readers have flushed before the buffer is returned.

One limit: if the deadline passes, Type returns without saying so. The failure then shows up later as a missing assertion rather than a timeout. I'll accept that for now. I'll also check that the sentinel can't collide with anything a test types on purpose.

The group chat test then becomes two phones. Tal sends to Floor 3 lunch. Dana opens the group, sees Tal's message in its history, and replies. Tal's open chat should show that reply after a short wait. The carpool ride chat works the same way in both directions. The test should check that each message appears as outgoing on the sender's screen and as incoming on the other phone. It should also keep the existing check that the server sent a notification.